The Xero Accounting plugin's service code refers to some of its own types and defaults through local using-aliases, such as a renamed export-trigger enum. This makes the code harder to read and search. Each file should name these plugin types directly, and behaviour should stay the same.

In this service, the scheduled branch compares `settings.ExportTrigger` with `XeroExportTrigger.OnSchedule`. `XeroExportTrigger` is only an alias for `ExportTrigger` in the plugin's Domain namespace, and that namespace is already imported two lines above. The alias adds a second name for the same enum, and the other services use the same pattern for `XeroAccountingDefaults`. I want to drop the alias and write `ExportTrigger.OnSchedule`.

The risk is ambiguity. If any imported Nop namespace, such as Nop.Core.Domain.Tax or one of the Nop.Services namespaces, also declares an `ExportTrigger` type, the bare name stops compiling. That probably isn't the case, but I'll check before removing the alias. The property and enum sharing a name is not an issue, because the property is reached through `settings`. The test is simple: the project builds, and the scan of orders still runs only when the trigger is OnSchedule, before the payment step.